The QuotaUnica share in preventivi/consuntivi comes out a hundred times too small. It gets divided by 100 as if it were a percentage. The Usufrutto, Proprieta and NudaProprieta shares are real percentages of the register row, but QuotaUnica is not. QuotaUnica should be weighted only by the period span.

Right now, when the code walks the percentage register, it accumulates each percentage share onto item0 as the row's percentage times the span quota times indiceRegistro, all divided by 100. QuotaUnica has no percentage factor; it is just qUnica times indiceRegistro. It is still divided by 100, and the comment even says so. That division only makes sense when a percentage out of 100 is in the product. With nothing to cancel, the single-quota result shrinks by a factor of 100 compared with the other shares. I'll drop the division for QuotaUnica and keep the others as they are.

The same accumulation appears twice: inside the loop over register rows, and again after the loop for the last, "precedente" row. Both places need the fix, or the final period stays wrong. I'll update the comment to say there is no percentage. A test should feed a single register row with a known span and check that QuotaUnica equals qUnica times indiceRegistro. It should use a multi-row case too, so both the in-loop and tail paths are covered, and check that the percentage shares still divide by 100.